Changing the serial COM port does not reach the printer or TGA user/service parameter sets, so they keep the old port. Selecting a TGA or pH meter mode writes the mode onto the custom parameters rather than the set that becomes active, so the active set reports a wrong mode.

The COM port setter copies serialCOMPort into serviceIParams, serviceIIParams and pHMeterParams, but not into printerParams, tgaUserParams or tgaServiceParams. Any of those three that becomes activeParamPointer opens on a stale port. I add the three missing assignments next to the existing ones so every serial parameter set follows the chosen port. This probably belongs in the setter's own list of sets, not in a later refresh.

In the mode switch, the TGA and pH meter cases all assign id to customParams.Mode. Then they point activeParamPointer at a different object, so the active set keeps whatever Mode it had before, and customParams gets a mode that is not its own. The fix is to set Mode on the same object each case activates, as the other cases appear to do. A test should switch the port and check that all six sets carry it. It should also select each TGA or pH meter mode and check that activeParamPointer.Mode equals the selected id while customParams.Mode stays unchanged.